When a file name contains a space, the sorter breaks it apart even if the caller quotes it. For example, "a b.txt" becomes two names, neither file exists, and the file is never sorted. A quoted path with spaces should be treated as one file, and commas should still separate files.

Right now GetEnumerator ignores its CommandLine argument and takes the raw process command line from Interaction.Command(). It splits that on both comma and space. A quoted path like "a b.txt" therefore becomes fragments such as "a and b.txt", each carrying stray quote characters. These fail the File.Exists check and get skipped without any message. I could try stripping quotes from the raw string and splitting more carefully, but the runtime already parses quoting. Environment.GetCommandLineArgs() gives each argument already unquoted. So I'll join the arguments after the first, which is the program, with commas, then split only on commas. A comma-separated list still works. Arguments that used to be separated by spaces now come in as separate args, and the comma join keeps them apart. Empty entries still fall through File.Exists as before.

The test should pin the real case. I rename a.txt in the work folder to "a b.txt" and run with the quoted name. Then I assert that the single tmp*.tmp output holds "apple fig kiwi pear", the same sorted result the existing tests expect.